In the Word navigation code, the method that finds a line within a paragraph scope uses cryptic local names: ssS, ssE, foundS and foundE. They make the scope and found-range logic hard to follow and review. I want readable names that say what each bound is, with no change at all in behaviour. This is part of the same naming cleanup going on across the other WordNavigator partial files.

Right now the method calls ParagraphScopeOf and stores the two tuple items in ssS and ssE. It then moves the caret to ssS, runs SelectionFind with the sanitized, truncated line text, and checks WithinLimit against ssE. If that all succeeds, it reads RangeOf(sel) into foundS and foundE. It returns false when foundS is -1 and true when the spot has no position. Otherwise it tries TrySelectAtFrom and then TrySelectNthFrom on the found range. If none of that works, it falls back to TrySelectNthFrom over the scope bounds. The abbreviations carry no meaning, and the comments already speak of "paragraph scope" and "found range". So scopeStart/scopeEnd and foundStart/foundEnd match the wording in the comments.

I keep this a pure rename. I could deconstruct the tuples directly into named variables, but leaving the Item1/Item2 form keeps the change small and consistent with the sibling files. Those files do the same kind of cleanup: ex0/ex2 become ex, app becomes wordType, restored becomes request. Every use has to be updated together, including the -1 check and the final fallback call, so that nothing still refers to an old name. No new tests are needed beyond the existing navigation tests still passing, because the control flow and arguments stay identical.